The I_FORMULARIO contract should stop requiring the contingency and "especial 2" calculation entry points. Today every payroll formula class, CLS_RENVOTIX among them, is bound to them through the interface. The two methods should stay in each class, unbound, so the contract can drop those members and the whole set of formula classes still builds.

In CLS_RENVOTIX, the methods for the contingency and special-2 calculations each end with a VB line continuation and an Implements clause for I_FORMULARIO.ProcesarCalculoContingencia or I_FORMULARIO.ProcesarCalculoEspecial2. Their bodies do little beyond checking mTRABAJADOR.CalcularNomina inside a Try. If the interface is to lose these members, and it probably is, any Implements clause naming them stops compiling. So every implementer has to change together: CLS_OBMEVAN, CLS_CRYSTAL_DRANORO, CLS_BRISATIX, CLS_TORLERA, CLS_NASAF, CLS_PELRIRIO and CLS_FLAMENCO_CV, and possibly others that still need a look.

I comment the clause out rather than delete the methods. That keeps the bodies in place and makes the binding easy to restore. In this file the clause sits on its own line after a trailing " _", so the continuation has to go along with it. Otherwise the signature would continue into a comment-only line and stop compiling. The call sites that reach these methods through I_FORMULARIO still need checking. The check afterwards: the solution compiles, and the remaining interface members still dispatch correctly.